The document generator service can still only produce documents the old way. It cannot generate a document from a single template or from a template set, it cannot produce a preview, and it cannot regenerate a saved proposal document. We want all four on this service, running on the newer template processing pipeline, so that every document generation goes through one place. Each generated document should carry enough meta information for a later regeneration to reproduce it. The service must also still resolve from the business layer container the way it is registered today.

Today the constructor of DocumentGeneratorService takes the documents data access, the older DocumentGenerator, the document service, the sys settings and sys codes services, the program event service, the substitution field list builder and the custom definitions container. That set is enough for the legacy single-template generation and the DocumentInfo read/write paths. It is not enough for the template pipeline. That pipeline has to load a proposal for generation, run each template through the TemplateProcessor, and work with Aspose Word documents. It also has to name the resulting documents, store them through the document creator repository, check substitution field syntax, reach the client for progress or messages, and touch proposals through IProposalService.

I am putting the new generation entry points in a separate partial class file alongside the legacy one. They need these collaborators as fields. I will add DocumentCreatorRepository, TemplateProcessor, ProposalLoader, AsposeWordDocumentProcessor, DocumentNameGenerator, IClientCommunicationService, IProposalService and ICheckSubstitutionFieldSyntax to the constructor and assign them to readonly fields. I could construct some of them inside the service, since several are concrete classes with no interface. I prefer injecting them: their own dependencies come from the container, and creating them inline would hide the real dependency graph and make the service harder to test. ICheckSubstitutionFieldSyntax is probably ambiguous across the namespaces already imported, so I alias it to the one in the BusinessLayer.Substitution namespace. That matches how IDocumentService and ISysSettingsService are already disambiguated. I also need usings for the Processing, Documents and Helper namespaces.

The main risk is resolution. Every concrete type I now take must be registered in BusinessLayerContainerModule, or Autofac fails at the first resolve rather than at compile time. I still need to check whether IProposalService, or anything it pulls in, depends back on DocumentGeneratorService, because a cycle would only show up at runtime. Any other place that creates the service by hand has to be updated too. The legacy members keep their current behaviour because their fields and assignments stay as they are.

A test should build the business layer the way the module's Load registers it and resolve DocumentGeneratorService from that container, so that a missing registration or a cycle fails right away. Beyond that, a preview generated from raw template data should produce a document. A generated template saved as a proposal document should carry its meta info, and regenerating that document should read the meta info back and succeed.